The Exchange Online connector misbehaves in three places. Listing a large folder that spans several pages repeats the folder's messages on every page, so callers see duplicates. Downloading a message and uploading one both run their stream work inside the retry wrapper. When a transient Exchange error triggers a retry, the download writes into the target stream a second time, which can corrupt it. The upload tries to read its source stream again after it has already been consumed or closed. Paging should list messages exactly once, and retries should repeat only the Exchange calls, never the local stream work.

Today, when a folder listing has a container id, the code calls EnumerateSubFoldersAsync with the continuation token, which is correct. It then always calls EnumerateMessagesFromFolderAsync(container.Id, pageSize) with no token at all. So every follow-up page asks for the first page of messages again and merges them into the results. A client that pages through a big folder gets the same messages on each page. The smallest fix is to fetch messages only when continuationToken is null or empty, and leave messagesInFolder null otherwise. The existing null check already handles that case, so the merge step needs no change. I'm not threading the token into the message enumeration here. The token belongs to the subfolder listing, and reusing it for messages would probably mix two kinds of cursor. Whether messages beyond the first pageSize ever get reached through another route still needs a look. That is a separate matter from the duplication.

In the download path, the whole body runs inside _retry.Execute. That covers binding the EmailMessage, writing MimeContent.Content into a TempStream, and StreamHelper.CopyStreamData into targetDataStream. If the copy fails partway, or a bind fails after an earlier try has already written data, the retry writes into targetDataStream again. That stream is not ours to rewind. The cancel case is also bad: the "TransferAbortedManually" exception is thrown inside the retried delegate, so depending on the policy it may be retried as well. I'll have the delegate return only the MIME byte array, using the overload of Execute that returns a value. The TempStream write, the seek, the copy and the abort check then run once, outside the retry. They stay inside the same try, so the existing ServiceResponseException handling still covers the Exchange call. I need to confirm that _retry has a generic Execute that returns a result.

The upload path has the mirror problem. The StreamContent wrapping targetDataStream and the ReadAsByteArrayAsync call sit inside the retried async delegate. A second attempt reads a stream that is already at its end or already disposed. That matches the existing comment about the stream being closed. Moving both lines above the _retry.Execute call means the bytes are read once. Each attempt then builds its own EmailMessage from the same mimeContent array. The comment moves along with the code.

Edge cases I'm keeping in mind: an empty continuationToken string counts the same as null, so the first page still includes messages. Reading the stream before the retry means any error from that read now reaches the outer catch blocks directly instead of going through retry. That is the behavior I want. Downloads still buffer the whole MIME content in memory, as they did before.

Tests should check three things. First, paging a folder with a non-empty token returns subfolders only and no duplicate messages, while the first page includes both. Second, a download where the bind fails once and then succeeds writes the message bytes to the target exactly once. Third, an upload where the Exchange call fails once still succeeds on the retry with the full MIME content.